In HpSlider's follow logic, the locals that carry the bar's position through the two camera conversions are named position2 and position3, which reveal nothing about their meaning. Give them names that say what space each point is in, with no change in behaviour.

Right now, when obj isn't null, the method builds a world point above the target using yOffset. It sends that point through Camera.main.WorldToScreenPoint and then back through HpSliderBase.uiCamera.ScreenToWorldPoint. It zeroes z, assigns the result to the transform's position, and scales the transform by UIScreenBackgroundDrag.curZoom. The comment already explains this round trip, yet the variables it refers to are position2 and position3. A reader has to trace each assignment to tell which one is in screen space and which one is in UI space. I'll rename them screenPos and uiPos, which matches the wording of the comment.

This is a pure rename inside one method, with no logic change. The null check, the zeroing of z and the zoom scaling stay exactly as they are, so no new test is needed. Whatever test already covers bar placement should still pass. The same kind of clarity rename is going into a few other panels at the same time.